Starting a new user session no longer fits the user's sessions collection, which is now keyed by a wrapped GUID type rather than a plain Guid. The new session should be stored under a matching key so that later lookups by session ID still find it.

Right now, when a session starts, the code fills in the current user's session data, including InternalCurrencyVersion. It then adds that data to iApplicationData.CurrentUser.Sessions, using the session's own ID as the key. The key type of Sessions probably changes to SGuid along with the other data-declaration changes, so passing the raw Guid no longer matches. I wrap the ID in new SGuid(...) at the point of insertion. I leave the session's ID field a Guid, because session IDs are still Guids elsewhere; for example, the sync result session data declares ID as System.Guid. Changing the field type would spread much further than this one call.

The existing comment about Add throwing on a duplicate key still holds, since the ID is a new GUID. The wrapping only works if SGuid compares by value, and I still need to check that. If it compares by reference, every lookup built from a fresh SGuid would miss. Any other code that indexes or checks Sessions with a bare Guid probably needs the same wrapping, so I should search for those uses too. A test should start a session and then confirm that Sessions contains exactly one entry. That entry must be found through a separately built SGuid of the session's ID, and it must be the same session data object.